Setting Enabled to false on a game behavior has no effect today: ScriptSystem still calls its OnUpdate, because it only checks a separate flag on the internal wrapper. The behavior's own Enabled should be the real switch, should start true, and should skip only that behavior's updates.

Right now GameBehavior.Enabled is a plain auto-property that defaults to false, and its doc comment admits that ScriptSystem ignores it. ScriptSystem instead reads ScriptableComponent.Enabled, which defaults to true and cannot be reached from user code. So the flag users can see does nothing, and the flag that works is hidden. I could have ScriptSystem read the behavior directly. It is simpler to have ScriptableComponent.Enabled forward its get and set to GameBehavior.Enabled. That keeps a single source of truth and probably leaves ScriptSystem untouched. GameBehavior.Enabled then has to default to true, or every existing behavior would stop updating. Both doc comments need updating to match.

The existing test should gain a second object ("Enemy") with its own RecordingBehavior. After one update, it disables the player's behavior and updates again. The expected log is create and create, then "update Player" and "update Enemy", then only "update Enemy", then destroy and destroy. This pins down three things: disabling is per behavior, create and destroy still fire, and the default is enabled.